ClubManager exposes a public TotalContribution property that, as far as I know, only tests read. Production classes should not carry members that exist just for tests to peek at. Tests should check the contributed club points through the stored player preference instead, and contribute should behave as before.

Today contribute returns early when points is zero or less, or when UIClub.UserMeetsClubRequirements is false. Otherwise it reads the total through TotalContribution, adds points, writes it back under POINTS_KEY, saves, and logs the new total by reading the property a second time. The property is a thin wrapper over PlayerPrefs.GetInt(POINTS_KEY, 0). Its real consumer seems to be the store test, which fits a wider cleanup: the Helpshift and contacts plugins are also dropping fields kept only so tests could inspect them, and they log instead. I will drop the property rather than make it internal. Internal would still leave a test-only surface in the class.

Inside contribute I read the preference once, with the same default of 0, keep the sum in a local, and use that local for both the write and the log. That also avoids re-reading the preference after the save. The early return and the saved value stay the same. I still need to search the project for other callers of TotalContribution. The StoreJobs purchase test must read "club_points_contributed" from PlayerPrefs and still assert 5 * ClubPointsEarned_PurchaseMultiplier after the purchase.